Saving a downloaded file to a location where a file of that name already exists fails. This happens even after the user confirms in the save dialog that they want to replace it. The save should overwrite the existing file, as the user asked, instead of erroring out.

Right now saveFile shows a save dialog and takes its FileName. If the path is not blank, it calls System.IO.File.Copy(file.LocalFileName, filePath). The two-argument overload of File.Copy refuses to overwrite. So when the user picks an existing file, the copy throws. The doc comment already admits this. The save dialog probably asks the user to confirm overwriting, so the user says yes to replacing the file and then gets an exception. I am fixing this by passing true as the overwrite argument to File.Copy. I do not plan to delete the target first, because that would add a window where the old file is gone and the copy could still fail. I am also updating the summary comment so it no longer says that existing files throw.

Edge cases I am not changing here: the target may be read-only or locked, and copying onto the source path itself probably still fails. A test should check that saving over an existing file replaces its contents with those of LocalFileName. It should also check that saving to a new path still works.